The settings tests leave several behaviours unchecked. Nothing verifies that a slider takes its value from a press and follows a drag up to the end of its range while the fill line grows. Nothing checks that disabled sliders ignore input, or what the video tab shows when there is no camera. Nothing checks that a fresh start reloads saved JSON through the settings' own callbacks and validity checks, or that Apply saves and reports the restart it needs. I want these covered so regressions in loading, validation and applying settings get caught.

The fixture already simulates a process restart with `NewProcess`. It clears `Player`, the host webcam list, the cached `camList` field on `VideoSettings` and the `GraphicSettings` singleton. `Dispose` restores screen size and quality level, and it also sets `ARManager.DepthScale` back to 1f. Most of the existing tests drive the GUI by clicking, but no test follows a value from a saved file back into a new start.

The first thing I have to fix is where `DepthScale` gets reset. I want a test that saves `MarkerSizeScale = 2`, starts again, and expects `ARManager.DepthScale` to be 2. That only proves something if the second start begins from a clean static. Today the reset happens only in `Dispose`, so the value set during the first start inside the same test would still be there. The assertion would pass even if loading never ran the setting's callback. Moving the reset into `NewProcess` makes every simulated start begin at 1f, like a real new process would. `Dispose` still restores the screen and the quality level, and since each test begins with `NewStart`, the value is still clean between tests.

For the load test, I set one or more values in each of the AR, stereo, audio, interface, graphic and video settings, call `Save`, then call `NewStart` again with the same two cameras. Stereo is checked on the `Stereo3D` component rather than on the setting. `stereoMode` should be Chess and `zeroParallax` should be `Mathf.Tan(0.4f * Mathf.PI)` for the saved 0.8, which shows the callback ran. After that I push values that should be rejected: a `MarkerSizeScale` of 6, an out-of-range enum `(MarkersType)7`, a language "DEU" and an unknown camera "Cam C". Each setting should keep its loaded value, and the default for `MarkerSizeScale` should stay 1. That tests that range, enum and set checks still hold on values that came from a file, not only on freshly built ones.

The slider test works on the gamma slider in the graphics tab. The fill starts at width 37. A press at the middle should give 2.55 and a fill of 100, and it should enable the Apply button's collider. Dragging to three quarters gives 3.775, and dragging to the end gives 5 with a fill of 200. The sound tab's sliders are built disabled, so a press there must return false and leave `CommomLevel` at 1. The video test runs with no cameras. It expects "Камера не найдена" in the resolution panel, a disabled drop choicer, and the listed wide resolutions in the capture device panel.

For Apply, a theory over three of the four combinations of the private `needRestartScene` and `needRestartApp` fields, set by reflection on `BaseSettings<GraphicSettings>`, should give Nothing, RestartScene and RestartApplication. The saved JSON should contain the new `GraphicsQualityLevel` every time. The quality level itself should change to 0 only when no restart is needed, and otherwise stay at what it was before.

These tests lean on helpers: `Press` returning a bool, `OnLine`, `Control<T>`, `Shown`, `Choices`, `Saved`, and `NewStart` taking camera names. I still need to confirm that the base class or the rest of this file provides them with those signatures, and add any that are missing. I also need to check that `Stereo3D` exposes `stereoMode` and `zeroParallax` and that `CustomSlider` exposes `fillLine` and `currentValue` to the tests.